The process manager sometimes fails with a NullReferenceException instead of behaving sensibly. This happens in two cases: when an error is reported while the input XML root node is missing, and when a WSDL operation has no output message, such as a one-way operation. Error reporting should still produce a serialized error in the first case, and operations with no output should be handled without crashing.

In two error paths the code builds an error object and passes InputXMLRootNode.OuterXml as the related XML. If InputXMLRootNode is null, probably because the input failed to parse or was never supplied, that dereference throws. It happens while the error is being reported, so the original non-critical error is lost and str_Error is never set. I'll pass the OuterXml only when the node exists and pass null otherwise. The constructor already takes null for the exception argument, so a null XML argument is probably acceptable too, though that needs a check. I don't want to restructure these blocks or make up placeholder XML.

The WSDL parsing reads objOperation.Messages.Output.Message.Name unconditionally. For a one-way operation, Output is null and this throws. The code right after it already handles obj_WSDLMessage being null, so I'll set it to null when there is no output and let that existing branch skip the output-parameter handling. Tests should cover a one-way WSDL operation and an error raised while InputXMLRootNode is null. The second test should confirm that str_Error is still serialized.